The combat tests spell out the same setup twice: spawn a knight two units in front of the player, lock on, press attack. The blade-sweep test copies that sequence by hand and never checks that the attack actually started. The setup should live in one place so both tests share it and both confirm the Animator's "Attack" flag is set.

Right now `LockedOnSwing` builds the main player and then runs the whole sequence itself. It spawns a knight at (0, 0, 2), steps the host, presses Joystick1Button8 to lock on, steps, presses Joystick1Button0 to attack, steps, and asserts that the Animator's "Attack" bool is true. The blade test that checks the `MeshCollider` already has a player. It can't call `LockedOnSwing` because that helper always builds its own player. So it repeats the spawn, step and press calls inline, without the assertion. If that test's attack silently failed to start, the later sweep check would fail for a less obvious reason, or would pass while proving less than it claims.

I'll split `LockedOnSwing` so that the part after building the player becomes a static helper. It takes an existing `PlayerAction` and returns the knight. `LockedOnSwing` keeps its tuple signature by wrapping that helper, so its callers don't change. The blade test then calls the helper with its own player and gains the Attack assertion as a precondition. It doesn't use the returned knight, which is fine. This fits the wider cleanup across the test suite, where setup code is being moved into shared helpers instead of copied into each test.